Several data-access methods here build a LINQ projection over a DataTable, store the result in a local variable (patientDetails, activitySensorSettingsList, activitySensorSettings), and return that variable on the very next line. The locals add nothing and make the methods longer to read. The same pattern appears across other data classes. I want these methods to return the projected result directly, so the code is tidier and consistent across the data layer. Nothing observable may change: each method must return the same lists, objects or null as it does today, including on the error path.

Each affected method follows the same steps. It runs a query through oConnectionClass.ExecuteQuery and takes Tables[0] into a DataTable. It projects the rows into Patient or ASSettings objects with a query expression and materializes them with ToList or FirstOrDefault. It assigns that result to a local and then returns the local, all inside a try whose catch handles failures. The local is never read for anything else, never logged, and never changed between assignment and return, so it does nothing.

Nothing is broken. The need is readability and consistency. Every read method in this layer carries one extra declaration and one extra line. The names don't always match what they hold either. For example, ASMeasurementsList holds a single ASMeasurementDetails returned by FirstOrDefault, not a list. The sibling data classes, such as medication, roles, diary filter, glucose, medication taken, scale and AS measurement details, have the same shape. The aim is a uniform style where the projection itself is the return expression.

The one thing I have to check before inlining is when the query actually runs. If the projection were returned as a lazy IEnumerable, moving it into the return statement could let Field<T> conversion errors escape the try block and bypass the catch. Here every projection ends in ToList or FirstOrDefault, so rows are still enumerated inside the try. A DBNull in a non-nullable Field<int> column still throws there and is still handled by the same catch. The comments noting that FirstOrDefault yields null when no live settings row exists, and that only the first row wins when several match, still hold unchanged. I'm keeping those comments in place above the return.

I considered going further, for example dropping the redundant new DataTable() that is immediately overwritten, or reflowing the deeply indented initializer blocks. I'm leaving those alone. The indentation of the object initializers stays as it is, so the change is limited to the declaration line and the return line. That keeps it easy to review and free of behavioural risk. The explicit generic arguments on ToList<Patient>, ToList<ASSettings> and FirstOrDefault<ASSettings> also stay, because the return type already agrees with them.

The same edit is needed in each of the other data classes with this pattern, as noted above. That includes the medication methods whose left-joined lookup projections are returned inside an if branch. Those still need the else branch left as it is. There are further files with the same shape that I still need to go through one by one, confirming in each that the expression is materialized before it leaves the try.

For tests, the points to pin down are the existing contracts, not anything new. The patient query should return one Patient per matching row with nullable heights preserved. The settings list should contain every non-deleted row. The per-patient and by-Id lookups should return a populated ASSettings when a row exists and null when none does. A row with a DBNull in a non-nullable int column should still go down the catch path instead of surfacing to the caller. If those hold before and after, the refactor is behaviour-neutral.